The RBAC content service is hard to read. The delete path uses cryptic local names like `rbicList`, `rbic` and `jk`. The update error handler compares `ex.HResult` against the bare number -2146233087 to decide whether to report "此纪录已存在". Please make the names describe what they hold and make the duplicate-record check readable, without changing behaviour. This matches the cleanup being done across the other RBAC services.

Today the delete method loads every `RBACRoleContent` whose `contentid` matches the id and removes each one. It then loads the `RBACContent` itself and counts children by `parentid`. If any children exist it sets "该菜单有子菜单，请先删除子菜单！" and returns -1. Otherwise it removes the content, saves, and returns the id. The variables are named `rbicList`, `rbic` and `jk`, which say nothing. I will rename them to `roleContents`, `roleContent` and `content` to match the entity types. I am leaving the logic alone, including the early return after the role-content removals, because this is purely a readability pass.

In Update's catch block, the magic -2146233087 gets replaced by casting a member of `tallaViaCommon.Common.EnumType.EDbError` to int. Sibling services in this cleanup compare the same number against `(int)EDbError.ExistForeignKey`. The message here is about a duplicate record, so `DBError_UniqueKey` reads more accurately. I still need to confirm that member's value is exactly -2146233087, otherwise the "此纪录已存在" mapping silently changes. A test should pin that the same HResult still yields "此纪录已存在" and other exceptions still pass `ex.Message` through.